Refreshing recovery data misbehaves in several ways. If the refresh is cancelled before it starts, or the recovery lock cannot be obtained, listeners never hear that it ended. Failed retry attempts do not mark the refresh as failed. The database compaction step fails because it runs inside a transaction. An empty server reply to GetRecoveryData is treated as success. The refresh should always report its end, flag every failure, compact the database, and treat a missing result as an error.

Several paths skip the end-of-refresh notification. Refresh starts a task with the cancellation token and awaits it. If the token is already cancelled, the task never runs. If AcquireRecoveryMutex times out, the body throws before its try block. In both cases the finally that reports completion never runs. ThrowIfCancelled also sits before that try, so a cancellation caught there skips the finally too. I will move ThrowIfCancelled inside the try, after lastError and the status flags are reset, so a cancel goes through the normal finally. I will also catch around the await in Refresh, call FinishRefresh(lastError), and rethrow. A caller still sees the exception, and listeners get a completion event. I need to check whether FinishRefresh can now run twice on some path.

The mutex is created with initiallyOwned true and then waited on. A thread that creates it new already owns it, and the wait adds a second recursive hold, so one release probably leaves it held. Creating it unowned makes the wait the only acquisition. In the retry loop, the catch counts failures and sleeps but never sets failed. A run whose every attempt throws can end looking successful, so the catch must set failed.

SQLite refuses VACUUM inside a transaction. I will run it after the transaction commits. I still need to check whether the command is tied to that transaction elsewhere. Finally, the check on result only fires when a value is present and unsuccessful. A null result slips through as success. I will treat a missing value as an error too. The message then has an empty description, which is acceptable.

Tests should cover:
- a refresh cancelled before it starts still reports its end;
- a mutex timeout reports its end;
- all attempts throwing leave the refresh marked failed;
- compaction runs without error;
- a null GetRecoveryData result produces a batch error.